The main window shows only the edition's navigation tree, so users never see the product news feed. The window should also show a start page to the right of the navigation panel, with a News tab that fills when the window opens. Once the window closes, later feed refreshes should no longer reach that tab.

Today the MainForm constructor builds the NavigationPanel tree from the edition's menu items, expands it and adds it to Controls. Nothing else fills the window. The news grid tab already knows how to create its control, give its tab-page id and load data, so the form only has to host it. I will make a TabControl, docked to fill, and put one TabPage in it that is named with the tab's id and holds the control.

Docking order matters here. I add StartPage before NavigationPanel so that the panel probably still docks on the left and the tabs take the rest of the window. I call LoadData from the Load event rather than the constructor, so the grid fills once the window is shown.

The control implements ICheckForClose. I hook FormClosing to it, and it can cancel the close. That is probably where it stops listening to NewsManager.OnRefreshed. I expose StartPage publicly so tests can find the grid by its tab-page id. Tests should pin down three things: the feed's order, the red colour on the priority-one row, and that double-click reports only data rows and opens nothing for a relative link. They should also check that a RefreshSync after the window closes leaves the grid's DataSource unchanged.